Form fields in a password-protected PDF cannot be read through the file editor client today. With a PdfPassword set on the client, GetPDFFormField should read a locked file's field values just as it reads an unlocked one's. Callers that handle encrypted forms need this.

The form-field test covers an unlocked form.pdf and nothing more. SetPDFFormField reports unknown fields such as "No such form field: Nope", GetPDFFormField returns "B-200" for Invoice, and it returns an empty string for a missing field. Other tests in the suite expect PdfPassword to carry over to page operations. Barcode reading on a protected page is one example, and pages deleted from a file saved over itself are another, where the password is kept. So the form-field path probably has to open the document with the same password. Where it opens the file today still needs a look. It likely ignores PdfPassword and either fails or returns an empty string on an encrypted file.

I would pass the client's password through the shared PDF-opening helper rather than special-case form fields. That keeps every reader consistent. The test should build locked.pdf from form.pdf with PdfSharp, setting the user password "s3cret". It should then set _client.PdfPassword to the same value and check that Invoice still reads "B-200".